The AS device view no longer builds against the current SolsaVel communication and IO-Link library. Several library types have changed shape. The IO-Link master's port count is no longer a plain int. The condition parameter value and the device setting's condition value are no longer a string and a byte. The download call expects more arguments. The name ProcessData is now ambiguous. The IO-Link download preparation and the hardware-config download need to compile again and keep behaving as they do now, so users can still push IO-Link settings and configuration to AS modules.

Today GetDownloadInfo passes iOLinkMaster.PortCount straight into the DownloadMasterInfo constructor, which takes an int. PortCount is probably now a different numeric type, since that call no longer compiles. The loop already compares an int index against it, so an explicit int cast at the constructor is enough. The sibling HWCONFIG_IOLINK tab needs the same cast. The name ProcessData now probably resolves to more than one type through the usings. I want to pin it to the IO-Link one with a using alias rather than qualify every use.

The condition handling calls byte.TryParse on processDataConditionParameter.Value and stores the resulting byte in deviceSetting.ConditionValue. Value is apparently no longer a string, and ConditionValue now takes a string. I still want the existing rule to hold: only text that parses as a byte from 0 to 255 gets sent. So I parse Value?.ToString() and store the parsed byte's ToString(). A null Value becomes a null string, TryParse returns false, and the condition value is skipped just like "300" or "". One side effect is that padded input such as "007" goes out normalised as "7". I'd rather do that than pass the raw text through unchecked.

Download now takes two extra boolean arguments after the firmware/DDF version check. I pass true for both because I expect that keeps the present behaviour. What the flags actually control still needs a look at the Download signature before I rely on that. Tests should pin down four things: "7" is sent as "7"; "300", "" and null leave ConditionValue unset while index and subindex are still sent; DownloadMasterInfo receives the port count; and Download is called with the version check and both flags.